Searching for an address by UPRN on the address sub-page can fail silently. If the web service throws, or returns no address, the user sees nothing. The page may even stay stuck with the busy state and the activity indicator spinning. Users need a clear message whenever a lookup fails or finds nothing. The page also has to return to a usable state, so they can correct the UPRN and try again.

Right now BtnAddressSearch_OnClicked is a plain void handler. It calls SearchAddressByUPRN, which returns a Task, and just stores the result without awaiting it. SearchAddressByUPRN in turn calls SearchByUPRNCompletedAsync without awaiting. Any exception from myAddressService.GetAddressByUPRN is therefore lost inside an unobserved task. On the success path, SearchByUPRNCompletedAsync clears IsBusy but never stops or hides ActivityIndicator. If response.Msg is set or Success is false, nothing is shown to the user at all.

I'll make the click handler async void. This is acceptable for an event handler and lets me await the whole chain. I'll also await SearchByUPRNCompletedAsync inside SearchAddressByUPRN. The await goes inside a try/catch in the handler. On an exception, the catch resets IsBusy, stops and hides the indicator, and shows ex.Message in a DisplayAlert titled "Address Search". I'm catching at the handler rather than deep in the service call so one place covers both the service call and the completion logic.

In SearchByUPRNCompletedAsync, the indicator has to be stopped and hidden next to where IsBusy is cleared, so every exit leaves the page idle. When the response isn't a clean success, I'll alert with response.Msg. If that is null, I'll fall back to "No address information is available against this UPRN". That covers the case where Success is false but no message came back. A separate draft-EPC screen is getting similar error surfacing elsewhere.

Tests should pin down three things:
- A thrown service error produces the alert and clears the busy and indicator state.
- A failed response with and without Msg shows the right text.
- A successful lookup still pops the page.